The default records the application relies on (city, country, profile, academic degree, cost center, manual device, movement types, vacation day type) are referenced by GUID strings typed out by hand in many forms. The same GUID appears in several places. Nothing but the raw text says what it stands for, and a typo or a change to a seed record would break things without any error. The employee creation path and the other forms should refer to these defaults by meaningful names from one shared place. That keeps them consistent and easy to check without changing which records get used.

When this form creates an employee, it calls main.database.AddOrUpdateEmployee with a long list of positional arguments. Several of them are hard-coded GUID strings. "34e64f4f-…" appears twice and is probably the default city. "45eebe60-…" also appears twice and is probably the default country. "88ef540a-…" is the fallback profile when idProfile is empty, "b556dbb3-…" is probably the academic degree, and "623e6c22-…" is the cost center. Other forms repeat these literals. The device form uses the same cost center GUID, and two treatment forms each declare their own const copy of the manual device GUID "1b427d1e-…". The literals are duplicated and unnamed, so in a call this long it is easy to paste one into the wrong slot.

I'll use named members of a shared time.track.logic.Oids class: oidCity, oidCountry, oidProfile, oidAcademicDegree and oidCostCenter, with oidDevices, oidMovimentsTypeEntryWork and oidVacationsDay for the other forms. I'm not adding a config lookup or database query at startup. These are fixed seed identifiers, and compile-time constants let the existing private const fields keep being consts. That only works if the Oids members are declared const, not static readonly, so I need to confirm that in the class. Here I'll write the fully qualified time.track.logic.Oids rather than add a using directive. It is noisier, but it leaves the file's usings alone. Another form does add the using, and either approach compiles.

The main risk is swapping a value. Each name must map to exactly the GUID it replaces, and the two city slots and two country slots must still get the same value. The ternary on idProfile has to keep passing the caller's profile when one is set. I still need to search the rest of the project for leftover copies of these GUIDs. A useful test creates an employee with no profile and checks that the stored city, country, profile, academic degree and cost center IDs match the old literal values.